The image viewer's click test only covers the viewer when it fills the whole window, at the origin. In real use the viewer often sits in the right pane of a split figure next to a plot, where a click's window pixel has to be taken into the pane's own viewport. The test should cover that layout, so that a break in offset handling for pixel readout or the enable checkbox gets caught.

Today the test builds a User directly around the ImageViewer in a 700 by 600 window. It gets a click position from viewer.Camera.GetPixel and clicks the enable checkbox at its Location plus a small offset. Because the viewer owns the whole window, window pixels and viewer-local pixels are the same, so no viewport offset is ever tested. I want the viewer to be the second pane of a SplitFigure, with a Plot2d on the left, in a wider 900 by 600 window. The User has to drive the split figure while the test still reads state from the viewer. That needs the User overload that takes the root element and the target separately, which I still need to check exists. Every click coordinate then gets shifted by the pane camera's ViewPortLeft and ViewportTopFlipped, taken from viewer.Sync.View.Camera.

One edge case: if the split puts the viewer at left zero, the offset is trivially zero and the test proves nothing. So I assert ViewPortLeft is greater than zero before clicking. The checkbox click moves from plus 8 to plus 40 horizontally. Probably the small offset would land at the control's edge or miss its hit area once it is offset, so 40 aims clearly inside it. The expectations stay the same. The first click reads value 2010 at pixel 10. After unchecking, a second click at another pixel leaves the label unchanged. Together these show that clicks reach the right pane's viewer and checkbox.